The friend feature is only partly covered end to end. Today the tests only check that a role found by name can be added to the friend list and then deleted. The add-friend window, which offers other roles to pick by checkbox, is not exercised at all. Neither is the row menu's block action, which should move a friend onto the blacklist, or unblocking from the blacklist. We want a scenario that drives these paths through the real client against the test servers, so regressions in offering, adding, blocking and unblocking are caught.

The existing friend test starts the servers and a player, adds a second role, and enters the city as "Frienda". It opens the friend window through the bottom-right menu and finds the other role by name. It adds it, then deletes it through the row's pop panel, checking the "N/99" count label and the table rows. The test drives the client only with click paths and screen lines, so the new scenario follows the same pattern. It needs the add-friend window's root as a path. That window lives under its own scene object, ui_scene_friend_add_friend, and not under the friend window, so I define a separate constant for it beside Window and Table. The other files that have to change for this flow to work still need a look on my side. The server probably has to offer roles and handle the block and unblock requests.

The flow goes like this. From the friend window I click button_add_friend and wait until the offered row item{other} shows the name "Friendb". I tick its Checkbox and press btn_add. Then the count must read "1/99", the friend table must hold the row with the name value, and the offer row must be gone. That last check matters: once a role has been added it should not still be offered. Next I click the friend row and choose button_add_balcklist. The misspelling is the object's real name, so the path has to match it exactly. The count should drop back to "0/99", showing the role left the friend list.

Then I switch to the blacklist tab, wait for the same role to appear in the table, select it and press pop_blackist_panel/button_delete, another name I must copy exactly. After unblocking, no count label changes, so I can't wait on a label. I wait with RunUntil on a predicate instead: it holds once no screen line starts with the row prefix. Its description text makes a timeout readable.

One subtle point is that the friend list and the blacklist share the same Table path and row names. So the presence check after switching tabs relies on waiting for the row to reappear. Before the switch, the "0/99" wait has already shown that the friend row is gone. Using prefix matching with StartsWith, as the existing test does, avoids depending on child ordering. The test keeps the try/finally that stops the servers.